The full-screen handlers and the position-guide code, which shows a 360 file's picture and the cross that turns the view, sit far down the code-behind, after the window-sizing code. They are away from the view-moving handlers that depend on them. Their `using` directives are also tacked on after unrelated ones. This makes the view-control logic hard to follow and review. I want this code and its `using` directives placed next to the related view handlers and the other `System.Windows` namespaces, with no change at all in behaviour.

Right now the view-control handler near the top of the class ends by calling MoveGuideCross. The methods it relies on live hundreds of lines lower: btnFullScreen_Click, btnFullScrnBack_Click, and the "Position guide" region. That region holds InitPositionGuideImage, ResetPositionGuideImage, InitGuideCross, MoveGuideCross, ChangeViewToGuide, the ImageButton mouse handlers and the thumb drag handlers. They sit after the code that sets WindowHostElement.Height and before the camera radio button handler. Anyone reading how the view moves has to jump across unrelated camera and list code to see how the guide cross follows it.

There is no bug here, only placement. The block was probably appended wherever there was room. Its three namespaces, System.Windows.Controls.Primitives, System.Windows.Input and System.Windows.Media.Imaging, were likewise added at the end of the using list, after System.Diagnostics. They are not grouped with the other System.Windows namespaces.

My plan is to cut the whole block verbatim and place it directly after the method that calls MoveGuideCross. That keeps the full-screen toggle, the guide picture, the cross positioning and the drag handling next to the code that changes the view. The `using` lines go up beside System.Windows.Controls and System.Windows.Media.

I considered two other options. One is moving this code into its own partial class file. That would need the project file and probably the XAML wiring checked, which is more than this needs. The other is leaving it and adding comments pointing to it, which does not fix the reading order. A plain move within the file is the smallest step that solves the problem.

Since C# member order and `using` order carry no meaning here, nothing should change at runtime. There are no alias directives or name clashes that reordering could affect. The handlers stay bound by name from the XAML, so the markup needs no edit. The things I must get right are all in the move itself:
- Every line of the block travels unchanged, including the early-return guards on _fullWindow. The comment that a frameless window set to Normal and then Maximized covers the task bar goes with it.
- The #region and #endregion stay balanced.
- No method is left duplicated at the old spot or dropped.
- No stray blank line breaks the structure.

For checking, the project must build without new warnings. Comparing the file before and after, with moved blocks ignored, should show no other differences. By hand, I should confirm the following still behave as before:
- Full screen hides the title, file list and right panels and brings back the back button.
- Going back restores the saved bounds, style, resize mode and topmost state.
- Clicking or dragging on the guide turns a 360 view.
- The cross follows, and the SizeAll cursor is cleared when a drag ends.
- Selecting a non-360 file leaves the guide empty.